Two English comment blocks in the Western-prescription template code have lines that run noticeably wider than the lines around them. One explains the "overwrite current prescription?" prompt; the other explains merging template items into unpaid lines. The over-long lines make the comments awkward to read in narrow editors and side-by-side views. The comments should be rewrapped to match the surrounding width, with the wording and the code left exactly as they are.

When a prescription template is applied, the code asks before replacing the lines of the selected Western prescription, and it only asks if WestHerbDtl already has entries. It then merges template items whose ItemID matches an unpaid line, or adds them as new lines. Two comments explain this. In one, a line ending "This method does nothing when the" sticks out. In the other, a line ending "2 in the prescription plus" sticks out. Both run past the width of their neighbouring lines.

I will only move the final word or two of each long line onto the next line, so every line sits at about the width of the others. I am not rewording or shortening anything. The text is accurate, and it explains behaviour that is easy to misread: the empty-template no-op, paid lines being kept, and the Totality 5 × PriceDiag example. The Chinese comments and all executable code stay as they are, so no tests are needed. The only check is that the file still builds and the comment text reads the same.